After a restart, the building dialog shows no annual heating demand for a project copy of a building until a new demand run happens in the current session. This is true even when the project already has saved demand runs. Users reopening a project should see the heating demand from the project's most recently saved run. If that run stored a value for the building itself, that value should be shown. Otherwise the project-wide value should be shown, marked as such. Runs from other projects must not be used.

Today the Jahreswaermebedarf gift that ProjektDatenquelle hands to the GebaeudeDialog only looks up GEBAEUDE_JAHRESBEDARF by the row's IdZ. That dictionary is probably filled by a demand run in the running session. So after a restart, or for a copy whose number never took part in a run, the lookup misses and the gift returns null. This happens even though Tab_Ergebnis and its detail tables still hold the last run for the project.

I'll keep the in-session dictionary as the first source, because a fresh run is the most current value. When it misses, the gift falls back to GebaeudeJahresbedarfCtrl.Letzter(idProjekt, z.IdZ) and maps its HeizwaermeMwh, Zeitpunkt and Projektwert into a GebaeudeJahreswaermebedarf. A null row still yields null. I'm not going to seed the dictionary at load time. The lookup stays lazy, and the dictionary keeps meaning "this session's run". The class summary needs a note about this fallback.

The edge cases are in what Letzter reads. It has to pick the latest run of this project only, not the newest run overall. A newer Tab_Ergebnis row of another project must not win. If Tab_ErgebnisGebaeude has a row for this run and this building, its Heizwaerme_Mwh applies and Projektwert is false. Otherwise the project's Waermebedarf_Heizung from Tab_ErgebnisEnergiebedarf applies and Projektwert is true. The exact selection inside Letzter still needs a look.

The test builds a copy through StammSatz for project 7. A foreign Tab_Gebaeude row with ID 900 comes first, so the copy's number has no entry in the session dictionary. The test then saves run 3 for project 7 with 12.5 and a newer run 2 for project 8 with 99. Each read uses a freshly created ProjektDatenquelle, as after a restart. The first read must give 12.5 at 2024-05-02 10:00 as a project value. After a Tab_ErgebnisGebaeude row of 4.2 is added for run 3 and the copy, the read must give 4.2 with Projektwert false.